Searching meeting meals by meal time drops meals that fall later on the end date. For example, a meal at 12:30 on the end day is missed. The end date should cover that whole day, so a range that ends on a date finds every meal held on it.

The search builder turns acmMealDTimeE into "AND A.acmMealDTime <= '<date>'". WebDateFun.StrToDate yields a bare date, so the database reads the bound as midnight of that day. A meal stored with a time of day on the end date, such as 2024/03/01 12:30, falls outside the range. The comment already claims both bounds are inclusive, but that only holds for values stored at midnight. The start bound is fine as it is, because ">= date" at midnight already takes in the whole start day.

I'll add " 23:59:59.997" to the end bound. That is the last value a SQL Server datetime can hold before the next day. It keeps the same string-building pattern, where rewriting the bound as "< next day" would mean new date arithmetic. The same fix goes onto the ModifyDTimeE filter elsewhere, and the comment here should say the end date takes in the whole day. The test should store a meal at 12:30 on the end date and check that a search ending on that date still returns it.